Converting a DateTime to Unix time, or a Color to its packed long, means writing out the static helper call with the value as its argument. Callers want to call these conversions directly on the DateTime or Color value instead, so the code reads naturally.

Today ToLongUnixTime, ToLongARGB and ToLongRGB are plain static methods taking the DateTime or System.Drawing.Color as their first parameter. The aim is for callers, the new tests included, to write day.ToLongUnixTime() and c.ToLongARGB(). The smallest way there is to mark that first parameter with this. That turns each method into an extension method and leaves the bodies and the defaultvalue parameter untouched. Existing calls through the class name keep compiling. The enclosing class must be static and non-generic for extension methods to be allowed. It probably already is, given the tests call static members on TryConvert, but I'll confirm that.

An alternative is a separate extensions class forwarding to these methods. That duplicates code for no gain. Extensions on Color and DateTime show up wherever the namespace is imported, so I'll check that no other extension with the same name clashes. A test should pin down extension syntax: 1970-01-02 UTC gives 86400. It should also cover the ARGB round trip with alpha 200, which goes negative in int shifts but still returns the original color.